Several new screens, among them strategic-asset offers, special-action lists and weapon draws, keep hand-writing the same list chores. Each one removes a random element, picks a random element while skipping some, checks whether two lists hold the same items in any order, and resizes a list of pooled objects. The list extensions should cover these chores so the screens stop duplicating them.

The list extensions already offer a random pick (Random) and a random removal that reports success (TryRandomPop, which yields default and false when there is nothing to take). Callers that only want the element still need a local variable and a branch, so I'll add PopRandom as a thin wrapper that returns default on an empty list. RandomExcluding filters with FindAll and then reuses Random. I treat a null exclusion list as "exclude nothing", and a fully excluded list should fall back to default. I expect Random to handle an empty list that way, but I still need to check it.

Identical compares counts and checks containment in both directions. That is cheap enough for small UI lists but ignores how many times duplicates appear, so [a,a,b] and [a,b,b] count as identical. I accept that for sets of distinct items. FreeOrGetCount needs StaticPooler from Rentetor.Tools, hence the new using. It frees surplus items from the end through RemoveAndGetLast and fills any shortfall from the pool, which suits pooled contexts like the special-action UI context. Tests should pin down empty-list defaults, the null exclusion case, order-insensitive equality, and exact counts after shrinking and after growing.